The main form's code is hard to follow. Fields have vague names like `ventana`, `cont`, `vE` and `path`. Several handlers are named after something else: the pump-test button handler is called as if it were a chart, the pressure-history refresh handler is called as if it refreshed events, and the monitoring tick handler has a generic name. Connection modes are compared against an enum whose names don't match the transports, or against bare numbers, and limits like 4000 records and 7 columns are hard-coded. I want these renamed and tidied so the code says what it does, with no change in behaviour.

Right now the form keeps a flag called `ventana`. It is reset to false when entering a screen and set to true after the "str_EquipoNoConectado" message box has been shown, so the warning appears once per visit. The name doesn't say that. `cont` is reset on disconnection, and its comment says it has to do with attending the next connection and re-warning about a lost device, so it is really a failure counter for the connection state. `vE` is probably the "new device already announced" flag. `path` holds the logo image that gets inserted into the PDF. I'll give all four names that state their role. Every read and write of them has to move together, including the PDF export and the events, pump-test and pressure-history code in the other partial files.

The connection-mode comparisons are the more serious readability problem. One file uses `Constantes_conexionAccesoData` with MODO_CONEXION, MODO_ACCESO and ESPERA_TCP, which map to USB, RS485 and TCP only through comments. Other places switch on literal 0 to 3, and `gestionParamOEM` checks `<= 1`. The panel already has its own `Panel_ModoConexion.modoConexion` enum, so the cleaner option is to use that enum everywhere and delete the duplicate, rather than extend the duplicate to cover the literals. Before I do that I still need to confirm that `modoConexion` really has SINCONEXION = 0, USB = 1, RS485 = 2 and TCP = 3. Otherwise the switch in `OnTimerTickMonitorizacion`, the alarm-tick switch, the `activarTimerAlarmas` guard in `btnMonitorizacion_Clicked`, and the `<= USB` check would all quietly change meaning. I'll cast to `ushort` so the case constants match whatever `getModConexion()` returns. That return type is something I still need to check.

The handlers get the same treatment. `btnGrafica_Clicked` becomes a name about the pump test, since that is what the PRUEBA_BOMBA_OFF_LINE button opens. `panelHistPresiones830D_NFPA_refrescarEventos_Click` becomes a name about refreshing pressure history. `funcionTimerMonitorizacion` follows the `OnTimerTickPruebaBomba` pattern. The alarm-tick paths call `setEstadoAlarmas()`, and that name probably misleads about what the method does. I'll rename it to describe clearing, but its body lives elsewhere and I need to read it before I commit to that name. Each subscription (`tickMonitorizacion`, `refrescarHistPresiones_Click`) and each direct call has to follow its rename, or it won't compile.

Some small tidy-ups come along with this. The if/else that sets `desconectado` in `btnMonitorizacion_Clicked` collapses into a single comparison against CONNECTED. The redundant `new PdfPCell()` that is immediately overwritten goes away. Assignments of `accessoMonitorizacionOrAlarmas = 0` become `Constantes_mensajes.PANTALLA_NORMAL`, which the monitoring screen already uses. I'm assuming PANTALLA_NORMAL is 0, and I'll verify that. The 4000-record limit and the 7-column PDF table move to named constants on `Panel_HistPresiones`, because both describe that panel's data.

The edge cases are all about keeping behaviour identical. The equality checks against the record limit must stay equality checks. The one-shot warning must still be reset on entry to each screen and set after the box is shown. The disconnection handler must still zero the failure counter, because the comment there explains that without it the next connection isn't handled.

There is little new logic, so I'll rely mostly on the compiler, plus a manual pass through each mode. In USB mode, monitoring should still start the alarm timer. In RS485 and TCP, the monitoring/alarm turn-taking should still alternate. The pressure-history read should still stop at the record limit. The PDF should still have the same column count and include the logo when one is chosen. A disconnected device should still produce exactly one warning per screen visit.